The tests for the mod details view model each repeat the same setup: build a throwaway test game, create a "Test" mod in it, construct the view model, and wrap everything in a using block so the temporary game gets cleaned up. That boilerplate is copied into all four tests, pushes the real assertions one level deeper, and makes adding new tests tedious and error-prone. I'd like the shared fixture set up once per test and cleaned up automatically, so each test body contains only the behaviour it checks. The tests should still cover exactly what they do now.

Right now each test in ModDetailsViewModelTests calls the static helper CreateTestGame, which builds a TestGame with SimpleRockets.exe, Engine.dll, Game.checksum, SolarSystem.xml, PartList.xml and Rocket.png. The helper then creates a mod called "Test" containing PartList.xml, srmod.checksum and Readme.txt, and hands the mod path back through an out parameter. Every test declares a modPath local, opens a using block around the TestGame, builds a ModDetailsViewModel from the mod path and testGame.Game, and only then gets to its assertions. The four tests share this preamble almost word for word.

xUnit creates a new instance of the test class for every test method, and it calls Dispose on the instance afterwards if the class implements IDisposable. So the constructor is the natural place for per-test setup and Dispose the natural place for teardown. Each test still gets its own fresh TestGame and mod directory, and cleanup still happens per test. I'll store the test game, the mod path and the constructed view model in readonly fields and dispose the TestGame in Dispose. The class needs System imported for IDisposable. I'll mark it sealed so I can implement Dispose simply, without the virtual Dispose(bool) pattern.

I considered a class fixture (IClassFixture), but it would share one game directory across all tests. Two of the tests mutate it: IncludesAGameFileInTheModAndRemovesItAgain copies SolarSystem.xml into the mod and deletes it again, and SavesOnlyIntoModdedFiles writes into PartList.xml. Sharing the directory would couple the tests to each other and to their run order. Keeping the static helper and only trimming the using blocks would leave the duplication in place. Per-instance construction keeps the current isolation semantics exactly.

Building the view model eagerly in the constructor is fine here, because every test builds it from the same inputs right after setup and before doing anything else. The one thing to watch is FiltersToModdedFilesAndBack. It subscribes to PropertyChanged and expects exactly two "FilteredFiles" notifications. Today it subscribes after construction, and with the fixture it still subscribes after construction, so any notifications raised while the view model is built stay out of the list as before. If the constructor throws, xUnit won't call Dispose, so a partially created TestGame could leak its directory. That is roughly the same exposure as the old helper, which also created the mod before the using block took ownership of the game, so I won't add extra guarding.

Nothing outside this test class needs to change. TestGame, ModDetailsViewModel and ModFile are used exactly as before, and the Names helper stays static. References become this._viewModel and this._modPath, matching the underscore-field and explicit this style the codebase probably uses elsewhere.

The tests themselves should keep pinning down the same behaviour. MergesGameAndModFilesSortedByExtensionThenName checks the merged, sorted file list and that modded entries point into the mod folder. FiltersToModdedFilesAndBack checks filtering and its change notifications. IncludesAGameFileInTheModAndRemovesItAgain checks toggling a game file into the mod and back out, including the file on disk. SavesOnlyIntoModdedFiles checks that saving writes to modded files and leaves game files untouched without creating a copy in the mod folder. The assertions stay identical, so any difference in outcome would point to a setup regression rather than a behaviour change.